The controller that credits gold to the player does it through two doors. One is a private earning method. The other is a public AddMoney that only forwards to it. Tap income, offline income, tap-multiplied coin rewards and the per-second passive income all go through the private one, while outside callers use AddMoney. Having two names for the same crediting step makes the code harder to follow and invites the two paths to drift apart later. I want a single public entry point for crediting money, and gameplay should behave exactly as it does now.

Right now Earn is a private method that adds to money, records the amount under the totalGold statistic and refreshes the GUI with UpdateGUI(false). AddMoney is public and does nothing except call Earn. Inside the class, AddTapMoney, AddOfflineMoney, Tap and the once-per-second block in the update loop all call Earn directly. The extra layer adds no behaviour of its own. It is just a second name for the same work, and it is the kind of thing that later grows special cases in one path but not the other.

I'm folding Earn into AddMoney, so the body that updates money and the statistic now lives under the public name, and I'm removing the wrapper. Every internal call site switches to AddMoney. I'm keeping AddMoney instead of Earn because external code probably already calls AddMoney, while Earn is private. Renaming the other way would break those callers, and keeping both defeats the point. The multipliers stay where they are: AddTapMoney and AddOfflineMoney still scale by moneySmallMultiplier and globalPassiveBoost before crediting, and Tap still doubles totalMpt on a crit.

I need to check whether anything else in the project, such as inspector-bound events or reflection-based calls, refers to Earn by name. Since it was private, that is unlikely. A test should pin down that each source credits the same amount as before: a tap, a crit tap, an offline grant and a one-second passive tick. Each should raise money by the expected value and add that same value to the totalGold statistic.